The sequential operation queue drops a re-request for a step that is still waiting to run. If a caller enqueues an operation under a key that is already queued, the new cancellation token is ignored and the step keeps the old one. When that older token has since been canceled, the step is skipped even though a live caller still wants it. The step should keep its place in line but honour the most recent request's token.

Today EnqueueIfNotDone returns early when the key is in _doneKeys or when _queuedKeys.Add fails, so a second request for a pending key changes nothing. The queue entry carries the token captured the first time. RunNext dequeues it and runs the operation only if that token is null or not canceled. A first caller that cancels and a second caller that then asks for the same step therefore lose the step entirely: it is skipped, and it is probably not retried unless someone enqueues it again.

I want the key to stay unique in the queue, so I won't enqueue a duplicate entry. That would run the step twice, or need a later cleanup pass. Instead I'll swap the key set for a dictionary from key to token. The queue then holds only operation and key. Enqueue overwrites the token on every request and adds a queue entry only when the key is new. RunNext reads and removes the token by key before the cancellation check. The operation kept is still the first one queued, and only the token is refreshed. A null token still means "run". Tests should check three things: a canceled first token followed by a live second request still runs the step exactly once, queue order is kept, and a done key is still ignored.